When a zenith angle is greater than 90 degrees, converting it to a height angle gives a negative value. For example, 100°15' becomes -10°15' instead of 349°45'. The converted angle should always land in 0..360 so that downstream d.mmss values are valid and consistent.

Right now the code unpacks the ddd.mmss value into degrees, minutes and seconds. It computes 90 minus the decimal angle and takes that modulo 360.0. The comment even admits that a negative result stays negative, because C#'s % keeps the sign of the dividend. gval then goes through Math.Floor into degrees, minutes and seconds. With a negative gval, Floor gives -11 for -10.25, so the minutes and seconds come out as positive offsets from -11. The packed value is off and not in range. My fix is the usual ((x % 360) + 360) % 360, which maps any input into [0, 360). Adding 360 once would leave values like 370 unwrapped, so the outer modulo is still needed.

At exactly 0 the result is still 0. Inputs just below a whole degree can still produce floating-point second values near 60, but that repacking path is unchanged. A test should import a GSI code 22 zenith of 100°15' in unit 4 and check that the height angle reads 349.45.